The Lua binding wrapper for SevenDaysActivityData is hard to maintain. The registration routine and the constructor wrapper use one- and two-letter locals such as c, d, e, n, o, ao, @as and bf. Because of that, a reader cannot tell which array slot belongs to which exposed method or field without counting down the code. It also makes it easy to mis-wire a getter or setter when a member is added. The code should read clearly, with names that say what each value is. The registered Lua names, their order and their behaviour must not change, because existing Lua scripts depend on them.

The registration routine builds a LuaMethod array of five and a LuaField array of nine. For each slot it takes a ref to the array element, puts the Lua-facing name in a string local, creates the cached LuaCSFunction delegate lazily if it is null, and assigns a new LuaMethod or LuaField into the slot. At the end it aliases the two arrays as a and b and passes them to LuaScriptMgr.RegisterLib. Every one of those locals has a meaningless name. Some, like ao, ar, @as and bb, seem to follow no pattern at all, and @as needs an escape only because "as" is a keyword. The constructor wrapper does the same thing with a, b, c and d.

The fix is a rename and nothing more. The two arrays become methods and fields. Each ref local is named after its member with a Slot suffix, and each name string gets a Name suffix. The few locals that hold a getter delegate before the setter is built become getX. In the constructor the argument count becomes count, the created object becomes o, and the numeric argument becomes startTime, since it is passed to the one-argument constructor. I am inferring that meaning from the StartTime field, so the constructor is worth a quick look.

I also want to drop the aliases a and b and pass methods and fields straight to RegisterLib. They add an indirection and no meaning. I thought about going further: building each entry inline without the ref slots, or collapsing the null-check-and-create pattern into a helper. That would change the structure of a binding file that probably matches its siblings. It would also move the lazy caching of the static delegate fields around, and that is more risk than a readability task calls for. Keeping the same statements in the same order means the delegate cache fields are still filled exactly as before.

The edge cases that matter are the strings and the wiring. Every string literal must stay identical, including the lowercase activity_quest_type and mbInfoGot, because Lua scripts look members up by those names. The read-only fields must still get null setters: activity_quest_type, State_CanSign, ShowTaskIDs and CalculationEndTime. mbInfoGot, IsRequesting, SevenDayInfos, StartTime and OpenDay must keep both getter and setter. Slot indexes must stay 0 to 4 for methods and 0 to 8 for fields, so no slot is left as a default entry. The existing comments on array sizes and read-only fields still hold and can stay. In the constructor, the 0-argument and 1-argument branches keep their behaviour, including the truncating long cast. The else branch is outside this edit and stays as it is.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the static delegate fields keep their names. It is worth a grep to confirm that no tooling regenerates or patches this wrapper by matching local variable names, though that seems unlikely.

A test should register the library in a Lua state and check the exposed member set. SevenDaysActivityData.New should work with zero arguments and with one number, and the one-number call should produce an object whose state matches constructing it directly with the truncated value. Each of the nine fields should be readable. Assigning to one of the four read-only fields should be rejected, and assigning to the five writable ones should take effect. Dispose, RequestGetSevenDaysWelfare, RequestBuySevenDaysGift and GetClassType should be callable. The same checks run against the current code should give identical results.